The start-up tests for ZaldaRex only check which window title appears. Running with no arguments is meant to open the test window, and the test never makes sure that the window can read a report file. Running with an unknown mode is meant to show the About box, and the test never makes sure that this box can be closed. Both tests should exercise these windows so they cover real behaviour and not only titles.

Right now BezArgumentowOknoTestowe calls Pomoc.ZOknami around Main() and compares only the list of window titles with "ZaldaRex - test [P]". TrybBezPlikuPokazujeOProgramie does the same for "O programie ZaldaRex" and then checks the log for the invalid-mode message. ZOknami already takes an optional callback per form, so I can work each window while it is open without new helpers.

For the test window, I build a report file with the existing Raport helper. I put its path into the private "oFile" TextBox through Pomoc.Pole, then click the button whose text is "Czytaj XML". I pick the button by its text because it is held only as a local in the form's constructor. Its click handler is going to list the commands it parses, each as "Polecenie : cmd : name attr=val". After that I copy the items of "oList" into an array inside the callback, because the form is gone once ZOknami returns. The test asserts two entries: the LlDefVar for Jan Kowalski with name=Nabywca type=C, and LLBoxStart with mode=0 wynik=2048. These pin down the attribute formatting, not their order. I need System.Linq for OfType, Single and Cast. Raport's PDF out value is not needed here.

For the About box, I press its AcceptButton and record whether the form is no longer Visible. Then I assert that flag after ZOknami returns, next to the existing title and log checks.